The scene dump prints only the single most recent one-shot per AudioSource, because the audio mock keeps just one. We want the mock to record every one-shot a source plays, so tests can check all sounds fired, while the dump still reports the last one.

Right now the dump loop in Program appends to each transform's line, for each AudioSource, its clip, play state, volume, pitch and, if `a.lastOneShot` is set, ", last one-shot" plus its name. The mock AudioSource holds only that one reference, so when several one-shots play within a step, all but the last are lost. Tests that need to confirm a sequence of sounds have nothing to inspect. I'm swapping the single field for a collection, `oneShots`, that grows with each one-shot played.

The dump output should stay as it is. It still prints the last entry, taken with `oneShots.Last()` after a `Count > 0` guard, because a bare `Last()` throws on an empty sequence. `Last()` comes from LINQ, so I need to confirm System.Linq is imported in this file. The AudioSource mock also has to change: PlayOneShot should append to the list, and any other place that reads `lastOneShot` needs updating. A test should play several one-shots and check that they are all recorded in order, and that the dump line matches the previous format.